The session channel wrapper that makes Mono failures look like WCF ones does not behave like WCF in two cases. Any TimeoutException is reported as "the server closed the session", even when the operation really ran out its timeout. After the channel faults, only Close is refused, so other calls keep reaching the broken channel. Genuine timeouts should stay TimeoutException, and a faulted channel should accept only Abort, as it does under WCF.

Today `CanalSesion<T>` intercepts every call in `Invoke`. Once `fallido` is set, `get_State` reports Faulted and `Close` gets a `CommunicationObjectFaultedException`. Every other method, including service operations and `Open`, is still forwarded to the inner channel. When the inner call throws `TimeoutException` or `IOException`, the channel is marked faulted and the exception is always turned into a `CommunicationException`. For a timeout the message is "El servidor de aplicaciones cerró la sesión". The trouble is that Mono raises `TimeoutException` both when the server drops the session, which happens early, and when the operation really exceeds its limit. The second case should reach callers as a plain `TimeoutException`, the way WCF reports it, so their timeout handling and retries keep working.

To tell the two apart, I record `DateTime.UtcNow` before invoking. In the catch, I convert only if the error is an `IOException` or if the elapsed time is below `((IContextChannel)canal).OperationTimeout`. Otherwise the original `TimeoutException` passes through unchanged. In both cases `fallido` is still set, because WCF also faults a channel after a timeout. The cast to `IContextChannel` probably holds for the channels this wraps, but that needs checking. One edge case: an operation whose timeout is near zero will effectively never be converted.

For the faulted state, I widen the rejection from `Close` only to every method except `Abort`. `get_State` is checked first, so it keeps answering Faulted. Tests should cover four things: an early TimeoutException becomes CommunicationException; one raised after the timeout has elapsed stays TimeoutException; both fault the channel; and afterwards any call other than Abort throws CommunicationObjectFaultedException. The class summary comment also needs updating to match.